The installer misbehaves in several ways. If the program is running or a file is locked, install or uninstall crashes the whole installer instead of showing an error. Typing the program folder itself, without a trailing separator, installs to the wrong place. Leftover folders make it offer "Reinstall". The .NET and VC++ steps are not run elevated and report success even when they fail. Uninstall leaves the Start menu shortcut behind, and the cuDNN warning leaves its spinner running. Every failure should be reported clearly, and nothing should be shown as installed or removed unless it really is.

Install and Uninstall run off the UI thread and only touch the form through Invoke. Nothing in them catches exceptions. If ExtractZipFromBytes hits a locked exe because the program is running, or Directory.Delete fails on a file in use, the exception escapes a background thread and ends the installer. I will wrap the body of each method in a try/catch. The catch marshals onto the form's thread, hides circle1, shows the message and returns early, so the success block never runs. While I am in Uninstall, it deletes the desktop shortcut but never the Start menu one, even though Install records _shortcutStartMenuPath. I will delete that shortcut inside the same try.

The path handling breaks when the user types the program folder itself with no trailing separator. m_installDir takes the raw text. _systemDir is then derived with Replace(m_dirName + DirectorySeparatorChar, ""), which matches nothing, so _systemDir ends up being the program folder. The zip then extracts one level too deep, and paths built from m_installDir disagree with where the files are. Running the text through TGMTutil.CorrectPath before assigning it should restore the trailing separator so the Replace strips the folder name. Probably it only normalises the separator, but I still need to check that it does nothing else to user input.

The startup check uses Directory.Exists(m_installDir) to decide between Install and Reinstall. An empty or half-removed folder therefore enables Uninstall and says "Reinstall". Checking File.Exists(m_installDir + m_program) ties that state to the actual executable. The plain concatenation works because m_installDir ends with a separator there.

The prerequisite installers set Verb = "runas" but UseShellExecute = false. The verb only takes effect through the shell, so they are never elevated. Setting UseShellExecute to true fixes that. The installer can also be cancelled or fail quietly, yet the code always reports success. After WaitForExit I will ask TGMTwindows.IsDotNet472Installed or IsVc2022Installed. If the runtime is still missing, I clear the progress label and show a failure. If it is present, I mark the button installed and enable btn_install as before. A try/catch around the download and launch covers network errors and a refused elevation, which throws, and it also hides the spinner. The cuDNN check has a similar small gap: it returns early but leaves circleCUDNN visible, so I will hide it on that path.

I considered checking for locked files up front, but which file is locked can change, and the catch covers any write failure, including the database, config, shortcuts and registry. One edge case remains. The catch's own Invoke needs a window handle, so the behaviour of a form without one stays as it is today. The existing test expecting InvalidOperationException from Uninstall should keep passing, but I need to confirm that.

The tests should run the install/uninstall round trip twice: once with the parent temp folder and once with the program folder typed without a separator. In both cases the exe, data and Uninstall.bat should land in the expected folder. DisplayIcon should equal the full exe path exactly, not merely contain its name. The reinstall test should hold the exe open with FileShare.Read, call Install, and show that the installer survives and hands the error to the form's thread. Then it should close the file and uninstall cleanly.